When I change the port in the settings and press "ポートを適用" while incoming connections are switched off, the app starts listening on the new port anyway. It should listen only while accepting is on, and open the new port when I turn the switch on.

In the apply-port handler, if the service path is not taken, the else branch calls listener.Start(services.Settings.Port) with no further check. Applying a port therefore opens a socket even when services.Settings.AcceptConnections is false, so the app listens while the UI says it is not accepting. The fix is to make that branch conditional on AcceptConnections. When accepting is off, the handler only stores the port and calls RefreshState, and the accept toggle opens the listener on the new port when it is switched on. The service branch that calls NudgeServiceSettingsCheck stays as it is, since the service reopens the port itself.

The test builds a MainForm with port 15102 and sets the NumericUpDown to 15103. It invokes the button's OnClick by reflection, because PerformClick needs a shown form. It asserts that a TcpClient connect to 15103 fails, then switches the ToggleSwitch on, connects successfully, and switches it back off in a finally block so no listener leaks.